In the friend panel, the friend tab's "more" action goes through a method named as if it were for friend applications, even though it builds the options menu for an existing friend. Give it a name that matches what it does, so the tab logic is easier to follow and maintain.

In FriendPanel, the friend-tab case sets up each item through _friendItem.InitFriendItem and passes a delegate that calls ApplyMore(record). That method takes a FriendRecordItem and builds a list of SystemBtnItem options, starting with a "see member" button wired to OnClickLookRoleBtn. It is the more-options menu for a friend, not anything to do with applications. The name "Apply" reads like the friend-request tab, and that invites mistakes when someone adds an apply-specific handler or edits this one. Behaviour is fine; only the name is wrong.

I'll rename it to FriendMore and update the call in the friend-tab delegate. I'm not adding a wrapper or keeping the old name, because the method is private (no access modifier) and its callers should all be inside this partial class. FriendPanel is partial, though, so I still need to search the other parts of the class for any remaining ApplyMore call before the build will pass. Nothing at runtime should change, so a compile plus a quick check that the friend item's "more" button still opens the same menu is enough.